A barcode-reader plugin that names a screen does nothing to that screen today. If the focus is on a button instead of the code field, keys typed or scanned at the till are lost. The screen a reader plugin names should send such keystrokes to its code field, so a scan works wherever the focus is.

Today the main window walks every plugin entry and adds it to the menu when the licence rights allow. PluginLectureCode is a PluginComportement, which only carries a Type and has an empty Execute, so it is either a useless menu entry or ignored. Nothing links it to the windows of its type when they open. Instead of giving each screen its own reader code, I want behaviour entries to be kept apart from menu entries in a static list. VForm's OnLoad then applies each behaviour whose Type matches the window. The reader's Appliquer sets KeyPreview and sends printable keys to the first ControlCode it finds when the active control is not already a text box. Control characters pass through, so Return and Tab still act normally.

The test should show both halves. A plugin names a VForm subclass, the main window is built with it, focus goes to a button, and a typed '3' has to land in the code field with the field focused. This test builds FenetrePrincipale before the screen opens, because the list is only filled there. The static list also outlives each test, which probably deserves a look.